Translating a whole folder does not work when the tool runs under Mono. A folder path that ends in a backslash is not handled, and .docx and .pptx files are skipped. Folder translation should behave the same as it does on Windows.

Today myTranslateDir builds a DirectoryInfo straight from DirToTranslate. It then calls GetFiles with the patterns "*.doc" and "*.ppt". The comment in the code assumes a three-character extension pattern also matches longer extensions, but that is Windows behaviour. Mono matches the pattern literally, so .docx and .pptx files never come back. The callers probably pass paths with a trailing backslash, as the tests do. Under Mono a backslash is not a separator, so the directory lookup can fail. Turning backslashes into forward slashes first works on both platforms, because .NET on Windows accepts "/" as well.

For the extensions, I will add a trailing "*" to each pattern rather than list .docx and .pptx separately. Listing them would make Windows return those files twice, since "*.doc" already matches them there. The wider pattern would also match other extensions that start with .doc or .ppt. That probably needs a look further down, where fileExtension is checked. Files that already carry the language prefix must still be skipped.

The tests should pin down several things for a folder holding a .pptx and a .docx. Both get prefixed output files. An already-prefixed file is not translated again. The log lists each file as OK. An empty folder reports "No file to Translate in this Directory". A missing folder gives a message starting with "Invalid Directory".